In the item type editor, opening the item fields tab and then closing the window asks whether to save, even though nothing was edited. Saving in that state also goes ahead. Viewing should count as no change, so the editor closes without prompting and a save reports that nothing changed.

The editor works on a copy of the ItemType and, going by how it behaves, decides whether anything changed by comparing that copy with the original using Equals. ItemType does not override Equals, so the comparison is probably reference equality. Once opening the fields tab causes the editor to hold a different instance, the comparison reports a change even when every setting is identical. ItemType already has an IsChanged(other) check over its settings, so I plan to override Equals to return true when the other object is an ItemType and IsChanged reports nothing different. I prefer this to patching the editor's comparison because any other code that compares types by value gets the same behaviour. Overriding Equals means GetHashCode must also be overridden. I base it on mstrObjectID because that ID is stable across the copy, and two types that are equal in all their settings share it.

Tests should check two things. First, opening the fields tab and then closing the editor disposes the window without prompting; the test answers Cancel if a prompt does appear, so an unwanted prompt leaves the window open and fails the test. Second, the existing save test opens the tab and then saves, and it now has to answer OK to the "No changes made!" message. I still need to check whether ItemType instances are used as dictionary or set keys anywhere, because value equality could change how those collections behave.